The hardware initialization code no longer compiles now that the app has its own top-level `Environment` type in the `Telvanex` namespace. The dark-area detection result must still be saved as a timestamped PNG under the user's Documents folder, in CAPA\DetectionResults.

The dark-area step builds its output path from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`. This file's namespace is `Telvanex.Actions.InitializeHardware`, and C# searches the enclosing namespaces before the imported ones. That means the application's own `Telvanex.Environment` now shadows `System.Environment`, so `GetFolderPath` and `SpecialFolder` no longer resolve. Renaming the new type would affect every place that uses it. A `using` alias would also work, but the other files fix the same clash by writing `System.Environment` in full, so I do the same here for consistency.

While editing the usings, I drop the ones that look unused: AppConfiguration, LevelController, MotorController, Enumerations and Shared.Geometry. Whether they are truly unused needs a compile check. I also import `System.IO` explicitly so `Path.Combine` resolves no matter what the implicit usings provide. A test should confirm that the saved file lands at Documents\CAPA\DetectionResults\DarkArea_yyyyMMdd_HHmmss.png.